A den that has never been saved starts with no furniture. The tutorial expects particular starting pieces at particular spots, so a fresh game cannot get through it. When no saved furniture exists, a new den should start with the zone's own starting pieces at their set positions.

Today LoadDen first lets go any pieces left on the furniture group. It then adds whatever furniture the saved list holds and applies the dance-floor delta time. When inFurniture is null, meaning the den was never saved, nothing gets placed. The tutorial points at specific pieces, such as an armchair-like "2004" and a "2005", and probably finds nothing to point at. Tests have worked around this by writing a fake save containing those pieces. I want the zone to describe its starting pieces as data, with a def ID and a tile position each, so the scene setup declares them and LoadDen spawns them only in the null case.

An empty but non-null list means the player saved and removed everything, so that case must not respawn anything. Each spawned piece needs the same treatment as a loaded one: mark it as released from inventory, call Init, and add it to dataManager. A test should pin three things. First, a fresh game shows exactly the declared pieces at their tile positions. Second, a reload with an empty saved list adds none. Third, the tutorial can run from a blank start.